The local projection setup builds proj strings (ortho, laea, tmerc, each with a regular-units and a legacy-units variant) through a private culture-invariant formatting helper kept only in this class. The project already has a shared way to turn numbers into invariant-culture text, so this class carries its own duplicate of a rule that should live in one place. I want this class to use the shared convention. The proj strings it produces must keep using a dot as the decimal separator whatever the machine's culture, and must stay exactly as they are today.

Right now the class builds a proj definition string in two places, once with `lengthUnits` and once with `legacyUnits`. Each place switches on `LocalProjectionType` and produces an ortho, laea or tmerc string. The default branch is commented as TranverseMercator. Every latitude, longitude and false easting and northing goes through a private static `Invariant(double)` helper, which calls `value.ToString(CultureInfo.InvariantCulture)`. That helper is the only reason the file imports `System.Globalization`. Its job matters: on a machine set to a culture that uses a comma as the decimal separator, plain `ToString()` would produce something like `+lat_0=47,5`. proj would misread that or reject it.

Nothing is broken today. The problem is that invariant formatting is a project-wide concern, and this class keeps its own copy of it. The project probably already has a `ToStringInvariant()` extension on double for this. I still need to confirm that it exists, that it is in scope through this file's namespace or usings, and exactly how it formats. If I route the twenty-four calls through it, the class drops its one-off helper, and any later change to invariant formatting happens in one place rather than drifting between copies.

I could keep `Invariant` and have it forward to the extension, but that just leaves a pointless wrapper. I could also inline `ToString(CultureInfo.InvariantCulture)` at every call site, which adds noise and still hard-codes the policy here. Calling `lat.ToStringInvariant()` and the same on `lon`, `x` and `y` reads well inline in the long concatenations, and it lets me delete both the helper and the `System.Globalization` using. Before dropping that using, I have to check that nothing else in the file needs `CultureInfo`, `NumberStyles` or another type from that namespace. If something does, the using stays.

The main risk is a change in output. The old helper uses the default "G" format with the invariant culture. If the shared extension passes a different format specifier, such as "R", "G17" or a fixed number of decimals, then coordinates like 0.1 or very long fractions could render differently. For example, `0.1` could become `0.10000000000000001` under "G17", or lose precision under a fixed format. That would silently change the generated proj strings and could break any stored or compared definitions. So I need to read the extension's body and confirm it is the same invariant "G" call. Its handling of negative values, exponent notation for tiny or huge numbers, NaN and infinity also has to match.

The change is purely mechanical: all twenty-four substitutions across the three projection types, in both the `lengthUnits` and `legacyUnits` paths. I need to make sure none of them is missed, so the file does not still reference a helper that no longer exists. The `+units=` and `+no_defs` parts of the strings and the surrounding switch logic stay as they are.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and build the projection for each of the three `LocalProjectionTypes` on both unit paths. It should use fractional, negative and integral values for lat, lon, x and y. The test then checks that the resulting strings contain dot-separated numbers and match the strings the old helper produced, character for character.